The text screen that the headless host gives a scripted player lists the clickable buttons and the pointable objects. It says nothing about the tutorial's arrow. So a script, or a test, can't tell whether the arrow is showing or what it is guiding the player to. During the tutorial, Donnie's lines come with the arrow, pointing at a customer in the queue or at a place such as the Enter button. The screen should report the arrow while it is active, naming what it points at. Tutorial tests can then check that guidance as well as the dialogue.

Right now the screen text appends a bracketed name for each clickable button, then a "point:" line listing active objects that have an enabled Collider2D. The CanvasManager's arrow never appears there. The arrow doesn't name its target either. Each place in m_PositionArrows gives it a position, the bribery document has its own arrow position, the ID uses the zero position, and for a customer in the street it is moved to sit near him on the canvas. That is why the host setup has to spread the ArrowPlace transforms apart, at -500 + 50*i across and 300 up. If they all sat at one position, the anchoredPosition match would be ambiguous.

I'll add an arrow line just before the "point:" line. It is emitted only when m_Arrow is active in the hierarchy and ArrowIsDeactivate is false. The target is worked out in order. If the arrow is parented where the Bribery document's m_ArrowPosition is, the target is BRIBERY. Otherwise, a near-exact anchoredPosition match in m_PositionArrows gives that Arrows enum name. A zero position means ID. Anything else is taken to be a customer. I considered reading whichever index the tutorial last requested, but the code offers no such field, so working back from the arrow's geometry is the only option. For a customer, I project each active Customer through the current camera into canvas width and add the 69 offset. The customer whose result is closest to the arrow's x wins. An emoticon during a fight lands on the same customer. If no customer is active, the name comes out null and the line reads "<Arrow: >". That case probably needs a look later.

The tutorial test should pin both branches. When Donnie asks to click the first customer, the screen should show "<Arrow: " plus that customer's name. After pointing at him, it should show "<Arrow: ENTER_BUTTON>", which confirms that the place lookup maps back to the enum name.